When an encounter on the client enters setup, or its battle ends, nothing tells the empires fighting in it. Their notification panels and anything else that listens for game events cannot react to an encounter starting or finishing. Each contending empire should be told whenever its encounter reaches setup and when its battle has ended.

Right now the client's encounter processors only set encounter.EncounterState. One does this at setup, after registering the encounter with encounterRepositoryService. The other does it at BattleHasEnded, when the battle concludes. Neither change leaves the game client, so UI notifications have nothing to hook into. I want to raise an event through the IEventService at both points, carrying the encounter and its new state. The event has to be raised after the state is assigned, so listeners read the new value.

I'll put this in one static helper that both places call. It fetches IEventService from Services and returns quietly if the service is missing, which is probably the case in some contexts such as headless runs or early startup. The event is per empire. Several contenders can belong to the same empire, so I take the contenders' empires with Distinct and notify each empire once, avoiding duplicate notifications. The new using directives for the event and framework namespaces are needed for this. A test should check that each distinct contender empire gets exactly one event per transition, that the event carries the correct state, and that a missing event service does not throw.